The code that splits sparks and disintegration particles across parallel workers is harder to read than it should be. The per-worker chunk size is in a variable called `index`, and each event is built through a throwaway local. We want it clearer, with no change in behaviour.

Right now the spark update splits the list over `GravityWarsGame.numCores * 2` workers. It works out a chunk size as the ceiling of the spark count divided by that number and stores it in `index`. Each worker's `First` and `Last` come from multiples of it, and `Last` is clamped to `sparks.Count`. The name `index` suggests a position, not a chunk size, so I'll rename it `sparksPerWorker`. I'll also create each `AutoResetEvent` directly in the assignment to `p.autoEvent` instead of through a temporary local. The disintegration code builds its `DisintegrationPlayParams` the same way, so I'll change it to match.

The arithmetic and the clamp stay exactly as they are, so the worker ranges are the same. When there are fewer sparks than workers, the trailing workers still get empty ranges, as before. A test should check that the ranges together cover every spark exactly once and that each worker gets its own event.